The post-install steps are very hard to read and maintain. The installation folder, the config file paths, the sample data location, the executable paths, the service names, the service run arguments and the helpers that write listener settings and add firewall rules are all reached through short, meaningless names such as `jcrxp.tagwl`, `vzqam.prwav`, `nvrct.qjvtn` and `gfptp.fqdag`. A reviewer cannot tell which file is written or which service is installed without tracing each name. These helpers should carry names that describe what they are, everywhere they are used. Installer behaviour must stay exactly the same.

Right now `PostInstallSteps` pulls everything from the `ojxzz` namespace. The install folder is `jcrxp.tagwl`, and it is used both to resolve each file entry's directory and as the root passed to `Cleanup`. Endpoint setup calls `vzqam.prwav(jcrxp.upmhi, jcrxp.pzcpy)` to write the server config from the sample template. Then, only when the defaults are not chosen, it calls `vzqam.hcqqj` for the SSH endpoints and `vzqam.dpkht` with `jcrxp.cgcvx` for the web endpoints. `CreateWebAdminConfiguration` writes its template to `jcrxp.hclmb`. The service handlers are built from `nvrct.qjvtn` or `nvrct.fmrlu` plus `kreff.fhrid`. Firewall rules go through `gfptp.fqdag` with executable paths nested under `jcrxp.bevdv`. Nothing is broken, but none of it can be read.

The cause is simply naming, so I want to fix it at the source. The helper types and members get descriptive names: an application-paths holder, a listener config updater, service names, service arguments, firewall rules and default addresses. I will not keep `using ojxzz` and add local aliases or comments in this file. The same helpers are used by the console app's install path and by both endpoint configuration classes. Aliases here would leave those places as cryptic as before, and comments drift. Renaming the definitions means every caller reads the same way. The nested `bevdv.ljdue` and `bevdv.arxkx` also flatten into plain executable-path properties, because the extra level adds nothing to the reader.

One thing needs care before I merge names. The web config appears as two different members: `jcrxp.hclmb` when the template is written and `jcrxp.cgcvx` when web endpoints are applied. I believe both resolve to the same web config file. I have to confirm that before they both become one web-config-path name. If they differ, collapsing them would change which file gets written, and I would keep two names instead.

The endpoint classes need a matching pass. `WAEndpointConfiguration` should take the default web admin addresses under a readable name. `SSHEndpointConfiguration` currently maps the default SFTP addresses to strings through an unclear helper, `ztiie`, that takes a selector. That helper looks like a projection, so a LINQ `Select` over the default addresses should do. I still need to check whether the helper materialised a list. `Select` is lazy, so if the base class enumerates more than once, the projection runs again. It is probably harmless over a fixed address set, but it is worth a glance. The console app call that updates `Const.ServerConfigPath` only needs the updater's new name, since it passes its own path.

Several invariants must survive untouched. `InstallSftpService` and `StartSftpService` must still build their handler from the same service name, display name "BuruSftpServer" and run argument, and the same goes for the web admin pair with "BuruWebAdministration". A mismatch would install one service and start another. The firewall rule descriptions stay as they are. `StartWebAdminService` still checks that the web admin executable exists, logs the warning and returns without setting `Started`. The empty-directory case for entries like "buru.dll" still combines with the install folder itself.

Tests should pin several points. Install and start use identical service names and arguments. The template lands at the server config path and at the web config path. With non-default endpoints, both updates target those same paths. Firewall rules point at the right executable for each service. A missing web admin executable leaves `Started` false. Beyond that, building the whole solution confirms that no reference to the old namespace remains.